Every call site in the deck-selection list item reaches the input manager through a singleton accessor with an unreadable one-character name, `ࠚ`. Callers across the UI code hit the same problem, along with similar accessors such as `jcu`, `jcv` and `ࡎ`. Nobody can tell from the name what it returns, and it is easy to mistype. The singleton should be reached through a clear, conventional accessor named `instance` at every call site, with behaviour unchanged.

This list item reads `TSingleton<InputMgr>` in four places. It checks `getPressTime()` against 0.3 seconds for the long press. It checks `isPush()` and the squared distance from `getLastPos(0)` to `m_press_pos`, cancelling the press at 100 or more. It stores `getLastPos(0)` when the press begins. All four go through `ࠚ`, a name that says nothing and that editors and reviewers struggle with.

The accessor is meant to be called `instance` on `TSingleton`, and on `TMonoBehaviourSingleton` and `TSceneBaseBehaviourSingleton` as well. I rename the call sites rather than adding a second, well-named property beside the old one, because two ways to reach the same object would invite more drift. This is a pure rename. The threshold, the distance check, the callback order and the resets of `m_is_press` stay as they are. The property definitions on the singleton base classes probably need the same rename, and every other caller has to be updated in the same change or the build breaks. A global search for the old names should come back empty afterwards. No new test is needed beyond a clean compile and the existing long-press and drag-cancel behaviour still working the same.